When the sensor server sends an event whose payload is JSON null, the Socket.IO connection passes it on as a non-null value. Consumers that skip null payloads therefore never see a null and handle it as data. A null payload should arrive as a real null.

Each event handler pushes whatever `response.GetValue(0)` returns into the event's subject. That value is a `JsonElement`, so a JSON null comes through as an element with `ValueKind` `Null` rather than a C# null. The core streams work with plain objects, and SensorUpdates and AlertStream filter with `data != null` before deserializing `data.ToString()`. That check never matches such an element, so the element probably goes on into deserialization as if it were real data. I am also adding a null filter to the alert stream, and it would have the same blind spot.

I'd rather normalize this once in `WebSocketConnection` than teach every consumer about `JsonValueKind`, because the core side only knows `object`. I'll keep emitting the event with a null value rather than dropping it, so each stream can still decide what a null means. Every other payload stays a `JsonElement` whose `ToString()` is its JSON, and I'll update the class summary to say so. A test should pin both cases: a null payload arrives as null, and an object payload still round-trips as its JSON text.